The form has three problems. Started by a host with fewer than five arguments, the constructor throws an index error before the window is built. A failure while opening images leaves the command and basic buttons disabled for good. Closing one window closes or kills every running process named "OCR", including other people's instances. Wanted: missing trailing arguments simply leave their parameters empty, the buttons come back even when opening fails, and shutdown touches only the current process.

The host-launch constructor reads args[1] through args[4] directly, so any launch with one to four arguments throws before InitializeComponent runs. Main sends every non-empty argument array to that constructor. I'll bound each read with args.Length and leave the parameter null when its entry is missing. args[0] is still read, which is fine because Main only takes this path when there is at least one argument. Param4 goes to LangReadFormIni, which compares it against fixed names. A null there probably just matches none of them, but I still need to confirm it doesn't dereference the value. The same constructor exists in the other form file, so I'll make the matching change there and correct its summary and the comment in Main.

In openButton_Click, enableCommandsAndBasicButtons(true) runs only if openImage returns normally. If openImage throws, the UI stays locked. Wrapping the call in try/finally re-enables the buttons without swallowing the exception, so whatever handles it now still handles it. The later page selection stays outside the finally block, since it only makes sense after a successful open.

Dispose loops over Process.GetProcessesByName("OCR") and closes or kills each match. Rather than removing the loop, I'll skip any process whose Id differs from Process.GetCurrentProcess().Id. That keeps today's behaviour for this process, including the kill fallback, and leaves other instances alone. Tests should cover: construction with one to four arguments, with the missing parameters ending up null; buttons enabled again after openImage throws; and a second "OCR" instance surviving when the first one is disposed.